The controllers' scripts cannot yet tell whether what the pilot said is acceptable. An evaluator holds keywords with parse rules, but nothing judges a transcription against them, so readbacks and replies cannot pass or fail. Evaluators need to accept speech the way pilots say it: numbers as words or digits, frequencies with or without trailing zeros, runways with or without a leading zero or side, and callsigns in the phonetic alphabet. Without this the radio flow cannot check a readback or correct a wrong callsign.

Today this evaluator class only stores keywords. Each has a keyword string, a parseRule and sometimes a keywordValue, and there is a passOnAnyResponse setting. The one method shown here returns the keyword strings as a list. Nothing turns a transcription into a pass or a fail. The communication state machine is starting to wait for readbacks and verify callsigns, so it needs a single call that takes the transcription and the phonetic alphabet and returns EvaluatorResult.Pass or Fail.

The obvious approach is to strip punctuation and check whether the text contains the keyword. That is fine for plain phrases, so I keep it as the default rule, after normalising both sides to lower case with numbers written as digits. It is wrong for the specific rules, though.

- NumericExact: a substring check would let "1" match "12". So I collapse spaces between spoken digits, pull out whole numbers, and require one of them to equal the keyword's number exactly.
- RadioExact: "121.960" must match a spoken "one two one decimal nine six". I compare digit strings and drop trailing zeros from the keyword's digits.
- RunwayExact: I extract each runway number without its leading zero, plus an optional side word or letter reduced to its first letter. A keyword with no side matches any side. A keyword with a side needs the same side.
- CallsignExactAlphabetic: I first map phonetic words to letters through the alphabet's code/letter pairs. Then I accept either the keyword or its keywordValue.

The edge cases I want handled explicitly are these. A null transcription is treated as empty. An evaluator with no keywords passes. passOnAnyResponse passes only when the trimmed text is non-empty, so silence or whitespace still goes through the keywords. A blank keyword never matches, so it cannot make everything pass. A null alphabet leaves the text unspelled instead of throwing. A frequency or number keyword that yields no digits fails instead of matching trivially on an empty string.

All of this depends on the StringUtilities helpers behaving as I expect: WordsToNumbers, ReturnNumbersInString, RemovePunctuationAndSpaces and RemoveSpacesBetweenNumbers. That still needs a look, especially whether WordsToNumbers lower-cases and how it handles "decimal" and "niner". The runway regex lower-cases its input itself, but the other paths rely on the helpers. I also need to confirm that PhoneticAlphabet exposes AlphabetData with code and letter fields. The calling side, which is probably the state machine that waits on readbacks, has to pass the alphabet through.

Tests should cover:
- a readback with the frequency spoken as words and without the trailing zero passing RadioExact;
- "runway zero eight" passing a "08" keyword, and "two six left" failing a "26R" keyword;
- a partial number not satisfying NumericExact;
- a phonetic callsign like "golf bravo x-ray yankee zulu" matching "G-BXYZ";
- an empty transcription with passOnAnyResponse still failing when keywords exist.